After a saved project is loaded, newly created objects can get numbers that are already held by loaded objects. Nothing advances the numbering to account for what was loaded. Two objects in the same project can then share a number, so anything that identifies objects by number can mix them up. After a load, every new object should get a number higher than any loaded one. Separately, the object class should live in its own source file next to a simple way to read its built-in properties (sprite, name, number) by name. Event handling should sit apart from it.

Right now this file holds the event model: ObjectEvent with its TEventType enum, the three constructors, ToString, PossibleEvents and Compile, plus the PropertySpecEventHandler delegate at the bottom. I want this file to hold the object model instead. So ObjectEvent and the delegate move, unchanged, into a file of their own, and this one takes Object together with a small PropertyObject base. The move is mechanical. The event code keeps its constructors, its compile output and its ToString formatting. The project file list probably needs updating so the new source file is compiled.

The real defect is numbering. Object hands out _Number from a static sNumber that its constructor increments. Loading a project does not go through that constructor: deserialization restores the saved _Number fields but never touches the static. In a fresh session sNumber is still zero after a load, so the first object the user adds gets number 1, which almost certainly collides with a loaded object.

I could store the counter in DsProject and restore it on load. I could also walk every object after the load code finishes and take the maximum. Both need changes in the save/load path and a format change or extra pass. A method marked OnDeserialized on Object keeps the fix local. Each object, as it is restored, raises sNumber to its own _Number if that is higher. Once the whole graph is in, the counter sits at the maximum loaded number, and the next constructor call goes one past it. This depends on projects being written with a formatter that honours serialization callbacks, which seems likely given the [Serializable] attributes but still needs a check in the load code.

Edge cases. The callback only ever raises the counter, never lowers it. If the user creates objects and then loads a project, numbers stay unique but can leave gaps. That is acceptable, because uniqueness is what matters. Loading a second project on top of the first behaves the same way. Deleted objects never give their numbers back, and that is unchanged. ObjectInstance also carries its own _Number, which Compile uses for collision and stylus checks. That numbering is separate from Object._Number and may have the same load problem; it still needs a look.

For properties, PropertyObject gets a virtual GetProperty that returns null. Object overrides it, lowercases and trims the name, and answers "sprite", "naam" and "number" with _Sprite, _Naam and _Number. Anything else returns null. I am keeping it as a plain virtual rather than reflection over fields. The set of built-in properties is small, and the names callers use need not match field names. The Windows Forms helpers (ShowActionsForEvent, the AddAndShowAction overloads, AddAndShowEvent, AddToTree) and ToString returning _Naam sit on Object. The constructor still seeds every new object with a Step event.

A test should create a few objects, save the project, reset or restart so the static is back at zero, and load. It should then create one more object and assert its _Number is greater than every loaded number. A second case loads into a session that already made objects and checks that no number is reused. For GetProperty, it should check that " Number " and "SPRITE" resolve the same as their lowercase forms, and that an unknown name yields null.